Two test classes each carry their own copy of the code that finds the repository root by walking up from the test output folder to ProEditor.sln. The duplicates can drift apart. The tests should resolve source paths through one shared lookup.

Today this test class keeps a private RepoRoot that starts at AppContext.BaseDirectory and climbs parent directories until it finds ProEditor.sln. It then builds Src by joining the root with "ProEditor" and "src". ProEditorConfigFileTests already has a private RepoPath(params string[] parts) that opens with the same walk up to ProEditor.sln. That leaves two copies of one lookup. If the solution moves or the rule changes, one of them will be missed. I could move both into a new shared helper class, but RepoPath already takes path parts and does the job. Widening it from private to internal and calling it from here is the smaller step.

The catch is where RepoPath ends up. I still need to check how it joins its parts to the root. If it already adds the "ProEditor" segment, then RepoPath("src") gives the same folder Src pointed to before. If it does not, the call would need "ProEditor", "src". The check is easy. The view-model mapping tests read files under Src, so they should still find the same files after the switch. If the path came out wrong, they would fail, or pass without reading anything, so I will confirm they really pick up the expected source files.